During a skill level-up with a trainer card, scripts throw exceptions on the way: the trainer list's rows and the card's push go through failing paths. This noise hides real faults. The flow should run through without any script logging an exception.

Today EngineHost.PlaceholderLacks only reports the window open and close animations (AnimationShow, AnimationShow2, AnimationHide) as types that placeholders never hold. Any other component a script probes for on a UI object, such as a KTUIDrawWindow, probably gets handed a blank placeholder. Scripts then treat it as a real window mesh and fail. A window mesh exists only where a script's field points at one, so probing a UI object for one should find none. I am adding KTUIDrawWindow, and anything assignable to it, to PlaceholderLacks rather than special-casing each probing script.

The trainer list also needs a fix. masterMikoListItem is currently set in the same method, just before list.Init is called. It has to move into the PlaceholderFilled fill for MikoList, so the row prefab is complete before the list wakes. The R4 skill-up test should clear Debug.Messages at the start and assert at the end that no message starts with "Exception".